Two problems show up in the services layer. Editing a watch folder saves the new settings, but the folder keeps being watched with the old ones (glob, status and so on) until the service restarts. And the task report filters return the wrong results. WarningsOnly returns passed tasks, PassAndWarnings returns rejects, and QCFailedAndWarnings misses rejects. Both should do what their names say.

UpdateDropbox writes the dropbox through the session and returns. Any running watcher for that dropbox still holds the settings it was built with, so a changed FilenameGlob or Status has no effect. The fix is to drop the watcher for Dropbox.Id and build a new one from the updated Dropbox with CreateWatcherInstance(Dropbox, false), just as the watcher is set up elsewhere. I'm not sure how Remove behaves when no watcher exists, for example for a paused dropbox, and that still needs a look. The test should update a folder's glob to *.mp4 through the configuration service, then drop a .mp4 and see a task appear. It should also check that the new name is stored.

In the report query, the TaskCheckResult arrays handed to SetParameterList("result") look shifted between filters. WarningsOnly gets Passed, PassAndWarnings gets Reject and Warning, and QCFailedAndWarnings gets only Warning. I'll give each filter the results its name lists. A test should review one task as each result under a single shared template, then check that each filter returns exactly the matching ids.